The VObjectTypeName enum is being renamed to normal .NET style. Members like account__v, child_account__v and address__v become Account, ChildAccount and Address, and the default NotSpecified becomes None. The Settings code that decides whether unverified accounts, child accounts and addresses can be created still uses the old snake_case members, so it no longer builds against the updated enum and the DCR service interface. Those checks need to use the new names while keeping their current behaviour.

The CanCreateUnverifiedAccount, CanCreateUnverifiedChildAccount and CanCreateUnverifiedAddress checks in SeltaVo.Settings each ask IDataChangeRequestService.CanCreateDCRRecords about one object type. Each passes a VObjectTypeName value spelled like the Vault API name: account__v, child_account__v or address__v. A check also requires DCRChangeRequestMode == 2 and that the metadata describes network_mapping__v, network_object_mapping__v and network_field_mapping__v, along with whatever conditions follow. The enum is moving to PascalCase: the interface's default is now VObjectTypeName.None rather than NotSpecified. That means the old members probably no longer exist, and this file stops compiling.

The fix is just to swap each enum reference for its new name: Account, ChildAccount, Address. I leave the metadata lookups alone. They pass raw strings such as "network_mapping__v", which are real Vault object names, not enum members, so they must keep their __v form. I also keep the per-object mapping exactly as it is, so each check still asks about the same object. One thing to confirm: if anything turns VObjectTypeName into an API name with ToString or Enum.Parse, the rename could change what goes over the wire. That depends on the service implementation and probably needs a look beyond this file.

Other callers of the enum across the project will need the same renaming; the compiler will point them out. A test should mock IDataChangeRequestService, set DCRChangeRequestMode to 2, and check that each property passes the matching enum value (Account, ChildAccount, Address) and returns false when the service denies it.